The single-argument item ID lookups in the compare engine return the wrong ID for every item except the first. Both the first and the second text are affected. Each item's ID should be read correctly, because diff results built on these IDs are otherwise wrong.

GetItemFirst(int nPos) and GetItemSecond(int nPos) pass nPos straight to ConvertHelper.ByteArrayToInt32 as the byte offset into m_abyteID. That array holds one Int32 ID per item, so item n's ID starts at byte n times the size of an Int32. Passing the raw index reads four bytes starting at byte n, so index 0 works and every other index returns either a mix of bytes from neighbouring IDs or, when n is a multiple of four, the ID of item n / 4. The existing comment even says the index is passed "as it is", which is the bug.

The fix is to scale nPos by TypeHelper.TypeSizeof.Int32Size in both overloads. I prefer that to a literal 4 because it matches the size constant the helper type provides. The overloads that take ref nTextPos and ref nLength probably already compute offsets correctly, but they still need a check for the same mistake. Callers that might have compensated by passing byte offsets also need a look. A test should fill an ID array with distinct values and confirm that indices 0, 1 and the last index each return their own ID, for both the first and the second adaptor.